The names in the game enum no longer match the game identifiers the rest of the app works with. Because each parameters view model takes its game name from the enum's text form, Forest, Dota 2, Skyrim, DST, GTA5 Challenge and the UGC game end up looking things up under names like "Skyrim2011" or "ChaosCraft". The UGC parameters and its websocket sender even use two different names for the same game. Every game's name text should equal its real identifier.

Each parameters view model passes `GameNames.X.ToString()` to its base class. That string becomes `GameName`, which is then used for things like `GetGameAveragePreset(GameName, ...)` and probably the settings path. So the enum member's spelling is effectively the game id. Today those spellings are display-style names (`Skyrim2011`, `DST`, `ChaosCraft`, `UnityChaosGameChallenger`, `LargeGame`), and they do not match the lowercase ids the rest of the system expects. The UGC case is the worst. `ParametersViewModelUGC` says `ChaosCraft`, while `WebSocketUGC_Sender` and its preset lookup say `UnityChaosGameChallenger`, so the two sides of one game disagree. A mapping table from enum to id would work, but the code leans on `ToString()` and on enum equality (`CurrentSessionGame == ...`, `GetGameVM(...)`) in many places. Renaming the members so their text is the id (`forest`, `dota2`, `skyrim`, `dst`, `gta5_challenge`, `ugc`, `jumpscare`, and `is_empty` in place of `none`) fixes every use at once and leaves nothing to drift.

Every reference to the old members across the project has to move with the rename, not just this file. The "no game" checks that compare against `none`, including the `gameId == GameNames.none.ToString()` test after `GetValidGameId`, need a look so they still match whatever that helper returns. Settings already saved under the old names probably need checking too. A test should pin down that each view model's `GameName` equals its expected id, and that the UGC view model and the sender resolve to the same name.